The SigissWeb login request sends credentials in a form the server cannot read. The body is the text form of an object, for example "{ login = u1, senha = s1 }", not JSON. Login should send proper JSON with login and senha so the service can authenticate.

Right now the login routine builds an anonymous object holding usuario and pw and passes cr.ToString() as the body to RequisitarWebServerAsync. That produces C#'s debug-style text, something like { login = u1, senha = s1 }. The REST login endpoint expects JSON, so it probably rejects the body or fails to parse it, and the "" bearer slot is only there because there is no token yet. The fix is to serialize the same object with Newtonsoft.Json.JsonConvert.SerializeObject, which yields {"login":"u1","senha":"s1"}. Newtonsoft is the obvious choice over hand-building the string. It handles quotes, backslashes and non-ASCII characters in passwords, and keeps the property names tied to the anonymous type.

The project needs to reference Newtonsoft.Json, and I should confirm it already does. The comment has to be updated to describe the new body format. A test should capture the body sent for "u1"/"s1" and check that it is exactly that JSON. It should also check that a password with a quote or backslash is escaped correctly.